AllocationForm7, the form that carries one account's monthly balance to another account, does nothing today. Its constructor wires handlers for load, the progress bar, the month and account fields, and the exit and process buttons, but the handler bodies are missing. It should open on the current month with debit account 154 and the first option chosen, move on Enter, close on Exit, and on Process carry the chosen month's credit-account balance to the debit account, per costing object or per account, then report how many lines it wrote.

The constructor wires KeyDown handlers for DebitAccountEdit and CreditAccountEdit with AddHandler, and probably the rest the same way. The handler methods they point to are not there yet, so the form neither starts up nor works. AllocationForm8 is getting the same set, and the shared CostAllocation module is being introduced for the posting logic. So I am not writing the transfer here. Form7 calls PbMonthTransfer with the month combo, the two account texts, whether AllocationOptions is on index 0 (per object), and the progress bar, then shows the returned line count in StatusLabel as "Đã kết chuyển: … dòng".

Load sets MonthComboBox.SelectedIndex to G.Von_bang_ngay.Month - 1, presets DebitAccountEdit to "154", and selects the first option. Entering the progress bar sends focus to ProcessButton so the user cannot tab into it. The three KeyDown handlers just call AccEnterTab. I keep Form7 a near copy of Form8 rather than merging the two forms, because the control names differ.

If the month combo has no selection, PbMonth clamps to January. I should check that PbMonthTransfer behaves sensibly with an empty credit account. A test should pin down that running the same month twice does not double the vouchers, depending on whether PbMonthTransfer clears them first, and that the label shows the returned count.